The wizard's Next buttons are wired crosswise. bNext3 calls ButtonNext4, and bNext4 calls ButtonNext3. Clicking works the same today, but the names mislead anyone reading or editing the code. Each button should call the handler that carries its own number.

Right now the designer wires bNext3.Click to ButtonNext4 and bNext4.Click to ButtonNext3. A doc comment on ButtonNext4 admits the swap and says it has no effect. That holds only because both handlers have the same body: they advance pControl.SelectedIndex by one, modulo pControl.TabCount. The danger comes later. If someone puts step-specific logic in ButtonNext3 thinking it belongs to the third page, it will run from the fourth page instead.

There are two ways to fix it: rename the handler methods, or rewire the designer. I want both, so the names line up and the apologetic comment can go. In the form code I swap the method names and delete the comment. In the designer I point bNext3 at ButtonNext3 and bNext4 at ButtonNext4. Since the handler bodies are identical, behaviour should not change. It is still worth grepping for any other references to either handler. A test should check that clicking bNext3 and bNext4 each moves to the next tab, and that the last tab wraps to index 0.